Tapping a screen point in the test runner presses and releases at that point, but nothing moves the pointer there first. Scripts that react to hover, or that read the pointer position before a click, may see a stale position. Taps should act like a pointer arriving at the point, then pressing and releasing.

Right now Runner.Tap is a single line: it calls Drag with the same start and end point and zero seconds. Drag presses at the first point and releases, with one finger touching along. Before the press, though, Input.mousePosition still holds wherever the last action left it. Any game code that checks hover over a button, or caches the pointer position during the frame before the press, sees the old spot. So a tap can miss, or fire on the wrong target.

I could change Drag to set the position and wait a frame before pressing. That would change the timing of every drag, not only taps, so I keep it inside Tap. Tap sets Input.mousePosition to (x, y, 0), runs Frames(1) so scripts get one update with the pointer already there, and then calls Drag as before. A test should check that on the frame before the press, the pointer already reads the tap point, and that the press and release still land on it.